Two problems show up in the workspace window. First, closing a metrics tab shuts down the database service even when the workspace tab for that same database is still open, and closing the workspace tab does the same to a metrics tab still using it. The remaining tab is left with a dead connection. Second, a diagram tab that was hidden while the schema changed keeps showing the old schema when the user returns to it. A service should stay alive until its last user closes, and a diagram should show the current schema whenever it is brought back into view.

Today RemoveTab switches on the tab type and calls CloseContent and then Shutdown for workspace, diagram and metrics tabs alike. A metrics tab holds the same DatabaseService instance as its workspace, through Metrics.DatabaseSv and Workspace.DatabaseSv. So whichever tab closes first tears down the service the other one still depends on. I want a small helper that maps a workspace or metrics tab to the service it holds, and returns null for any other tab type. Before shutting anything down I check whether another tab in WorkspaceTab.Items maps to the same service, and I skip Shutdown while one does. CloseContent still runs every time. Diagram tabs keep their unconditional shutdown. I compare by reference so that only the very same instance counts as shared. Workspace?.DatabaseSv can be null, so the shared check also has to require a non-null service.

For diagrams, the selection-changed handler already raises property notifications. If it also calls Diagram.Activate on the selected tab, the diagram picks up schema edits made while it was hidden. The open-diagram path reuses an existing tab by setting SelectedItem. When that tab is already selected, no selection change fires, so in that case I call Activate directly before assigning. I still need to check whether Activate is cheap and safe to call repeatedly.

Tests should cover three cases. Closing a metrics tab leaves its workspace's service running, and closing the last of the pair shuts it down, in either order. Switching back to a diagram reflects schema changes made in the meantime. Reopening the diagram that is already selected refreshes it.